The static helpers that list ships and find a drop point on a ship's deck are named `Pledges` and `ForcedMove`. These names say nothing about what the helpers do, so calling code is hard to read. They should carry plain, ship-related names. Behaviour must stay exactly as it is.

Today the torn-tarp path in this file destroys the tarp object. If the tarp still has health and is registered, it spawns a pack. When the tarp was on a ship, the pack goes to `ForcedMove.DropPoint(boat)`; otherwise it goes to a point above `at`, raised by `PackSize.y`. In the other file, `ForcedMove.DropPoint` uses a deck drop point, or ten units above the ship if there isn't one. The sibling class `Pledges` lists, indexes and finds saved ships. Neither name fits what it does. I'm renaming `ForcedMove` to `ShipDeck` and `Pledges` to `Ships`, keeping their members unchanged.

This is a pure rename, so the only thing in this file to update is the call site. The save and load code also has to follow: the `Index` and `Find` calls, and the comment that mentions the old name. I still need to search the project for any other references to `ForcedMove` or `Pledges`, including strings or reflection. Nothing should behave differently. A test should confirm two things: a torn tarp on a ship still drops its pack at the same point, and saved tarps still resolve to their ships by index after a load.